On Mono, closing a bar hosted inside another control sometimes does nothing. It happens after another form, such as a message box, has been shown and closed. The bar stays in its host, so the next batch finds a stale "FrmBar". A closed hosted bar should always leave its host and be released.

Right now the bar overrides OnFormClosed. It calls the base method and then removes itself from Parent.Controls. That only works if the close actually runs to the FormClosed event. On Mono, for a non-top-level hosted form, the close message is ignored whenever Mono mistakes some other form for the active modal one, for example a message box that has already closed. The event never fires, the bar stays in its parent, and the next lookup finds a stale "FrmBar".

I'll stop relying on the event and intercept WM_CLOSE (0x0010) in WndProc instead. Top-level bars and every other message still go to base.WndProc. For a hosted bar, WM_CLOSE detaches the bar from its Parent and then calls Dispose, so the handle and resources are released too.

The catch is that the hosted path no longer raises FormClosing or FormClosed. Any caller that listens for those events probably needs a look. A test should close a hosted bar after a message box has been shown and dismissed. It should then check that the parent no longer contains the bar and that the bar IsDisposed. It should also confirm that a top-level bar still closes the normal way.